On Lexmark printers whose supply descriptions are in Portuguese, the colour imaging kit ("kit de imagem colorida") gets classified as a black imaging unit. It should be reported as a colour image unit so that supply statistics and alerts separate the black and colour imaging parts correctly.

The loop over this.printer.SuppliesList lowercases each Description and checks it for Portuguese names. One condition treats "imag. em preto", "unidade de imagem em preto" and "kit de imagem colorida" the same way, setting SupplyType.ImageUnitBlack on all three. The last one is the colour imaging kit, so it was grouped with the black units by mistake. I am splitting it into its own else-if that sets SupplyType.ImageUnitColor. I assume that enum member exists, but I still need to check it. The black patterns keep their current behaviour.

The transfer check that follows is not an else, so a description that also matches it still ends up as Transfer. That ordering is unchanged. A test should use the Portuguese descriptions to check three things: "Kit de imagem colorida" maps to ImageUnitColor, both black variants still map to ImageUnitBlack, and matching ignores case.